After a snapshot's photo is uploaded to Picasa, the address the upload returns is only shown in the log dialog and then lost. It should be kept on the snapshot and saved, so the app knows where the photo is published.

Right now the DoWork handler calls SnapshotPublisher.PublishToPicasa with the user and password from the settings and the album named in the settings or typed in. It reports the returned address in a success StatusMessage and then drops it. The snapshot the window was opened with, initialSnapshot, never learns about it. I want to set initialSnapshot.PicasaUri to the address right after the upload returns and then persist it with SqLiteDal.EditSnapshot. That call goes at the end of DoWork, so an upload that throws never writes anything, and the error still reaches RunWorkerCompleted through rwe.Error.

The snapshot needs a PicasaUri property, and EditSnapshot has to write that column, which probably means a schema or mapping change in the data layer that still needs a look. If an earlier upload left a value, it gets overwritten, which is what I want. The save runs on the worker thread, so I should check that SqLiteDal is fine being created and used there. A test should confirm that a successful upload leaves the stored snapshot with the returned address, and that a failed upload leaves the stored snapshot unchanged.